The system controller's report code still depends on the old Agilent.RapidControl key-value interfaces. The rest of the codebase is moving to the Calvetix.UniversalControl key-value interfaces. This file needs to follow so it keeps compiling against the shared key-value types and the property manager.

Right now this file imports Agilent.RapidControl.KeyValueInterfaces. When it builds the time-program section, it declares timePGMPropertyValue as IRCKeyValue. It then fills that variable through _propertyManager.GetValue(data, "TimeProgram", out ...). The shared DataHelper types are being moved to Calvetix.UniversalControl.KeyValueInterfaces and IUCKeyValue. That includes KeyValueBase, the typed key values, the IValueConverter.Convert signature and the parameter data factory's Create. Once they move, this out-argument probably stops matching what GetValue expects, and the old namespace import goes stale.

The fix is a mechanical rename: swap the using directive and change the local's declared type to IUCKeyValue. I'm not adding a shim or alias for the old name, because every consumer is being switched at once. The Oven and FLD report builders do the same TimeProgram read and already have the identical edit. I should still grep for any remaining IRCKeyValue references or Agilent.RapidControl imports. The test to pin down is that the TimeProgram value still reaches the time-program report section unchanged.